Reading an IFCMEMBERTYPE from a STEP file fails. Its predefined type is written as a dotted enumeration such as .BEAM., and the reader does not turn that into the matching IfcMemberTypeEnum value. Member types should load with the correct predefined type.

Today IfcMemberType.ParseFields reads the inherited fields through IfcBuildingElementType.parseFields. It then takes the next field, strips every ';' from it, and passes the rest to Enum.Parse for IfcMemberTypeEnum. In STEP, enumerations sit between dots, so the field probably arrives as something like ".BEAM.". Removing ';' leaves those dots in place, and Enum.Parse throws on every real value. The fix is to strip the dots, which matches how the motor connection type and opening element readers are being handled. I still need to check that the tokenizer never leaves the record's trailing ';' on the last field. If it does, removing only dots would break again.

An unknown name should still throw, as the comment says. A "$" field would also throw here, unlike the opening element reader, so that case needs its own look. A test should parse a member type record ending in .BEAM. and assert MemberPredefinedType is BEAM. It should also confirm that an unrecognised name still raises.